Running the service as a Windows service, or from several threads at once, exposes several faults in its configuration object. The source version reaches the registry only when the finalizer runs, so a process that ends without finalizing loses it. Two threads can each build their own configuration. A service started by the service manager looks for its components and profiles under the system folder. The check for the invalid-profiles folder tests the wrong path. A configuration whose construction failed still tries to write back a version it never read. Each of these should behave correctly.

Today the `SourceVersion` setter only stores the value in `m_ulSourceVersion`. The only path back to the registry is the `~Config` finalizer, which opens `Config.RegistryKey` under LocalMachine and writes the value there. Finalizers are not guaranteed to run when a process ends, so a version that changed during a session can be lost. I want every assignment to persist at once. The setter should write the value through `SetServiceRegProperty` under the name "srcversion" as soon as it is set. I am leaving the finalizer's write-back in place. It costs little, but it needs a guard. If construction throws before `m_eventLog` is created, the object still gets finalized, and at that point it has read no version. A null check on `m_eventLog` at the top of the finalizer covers that case. I need to confirm that `m_eventLog` is assigned after the version is read and not before it.

`Instance` checks `m_instance` for null with no synchronization. Two threads that arrive first can each construct a `Config`, and each one reads the registry and creates directories. The other changes lock the profile manager's dictionaries, so concurrent access is clearly expected here. I will add a static lock object and do the check and the creation inside it. Double-checked locking would save a lock on each access, but the plain lock is simpler to get right. This getter is not hot enough for that saving to matter.

The base directory comes from `Environment.CurrentDirectory`. Under the service control manager the current directory is the system folder, so the profiles and transmission components would be looked for there. When the current directory equals `Environment.SystemDirectory` (compared ignoring case), I will use the folder of `typeof(Config).Assembly.Location` instead. Any other start folder keeps today's behaviour, so running the service from a console still works as it does now.

The invalid-profiles check builds `strInvProfilesDir` from `strProfilesDir`, which already starts with `baseDir`. It then tests `baseDir + strInvProfilesDir`, a doubled path that never exists. As a result the code always takes the create branch. The test should use `strInvProfilesDir` itself.

Tests should pin down several things. Setting `SourceVersion` should write "srcversion" to the registry right away. Concurrent first calls to `Instance` should return the same object. A start from the system folder should resolve to the assembly's folder. An existing invalid folder should be reused and not recreated.